A seller who replaces a listing photo while the old one is still uploading can end up with the new photo shown as uploaded, carrying the old upload's key, state or error. A photo's upload state should only ever describe the file it currently holds. This needs a regression test that reuses the existing Garsania test sign-in helpers.

Today Upload() in the photo view model reads whatever File currently holds and writes UploadKey, UploadUrl, UploadStatus and UploadError as it goes. It does this across awaits: fetching presigned URLs, and the PUT whose progress, complete and error callbacks fire even after the call returns. If the user swaps File in between, the old upload stamps its outcome onto the new photo. I will capture the file when Upload starts. After each await, if File has changed, I bail out. I will also wrap the ProgressableStreamContent callbacks so they become no-ops once the file differs, and do the same in the catch. I prefer this to cancelling the HTTP request because the callbacks outlive the await anyway, so a cancel alone would not be enough.

The test lives in a separate test class and needs a signed-in store. So GarsaniaTests' TestSettings, LoginPageAuthKey and StartSignIn have to become internal to be reused. The test should upload one photo, replace File mid-upload, wait briefly for the late callbacks, and assert the status is still Uninitialized and UploadKey is null.